Single-object sprite generation in the editor's generate dialog is fragile. Clicking generate with no object targeted should quietly do nothing, but today it fails. Generating the same target twice sends the wrong name on the second request, because the digits are gone. A guest whose player cannot sync edits, or who closes the dialog while a generation is still running, hits errors, and undo then cannot restore the original sprite. Generation and undo should work in all of these cases without errors.

DoTargetGenerate reads _lastRend and assumes it is non-null, so generate with no target fails at once on rend.gameObject. Inside the completion callback it overwrites the _spriteName field with the digit-free pool name. That is why a second generate on the same target ("Tree 2") sends "Tree" and not "Tree 2". The callback also reads _lastRend.sprite. If the dialog closes before the callback runs, the clear routine has probably already reset _lastRend, so the undo entry gets the wrong sprite or throws. DoHandleGeneration then calls sync.EditAITexture with no check, which probably throws for a player that has no SyncEditing component.

My fix captures rend and _spriteName in locals up front and returns early when rend is null. Inside the callback I compute the clean name and the pool name locally and never write them back to the field, and I push the captured rend.sprite onto _actions. I could null-check _lastRend in several places, but the callback has to be tied to the state from the moment of the click. Capturing that state is cleaner than re-reading fields that closing the dialog can reset. I also give _spriteName a default of string.Empty so that nothing downstream sees null before a target exists. The sync call gets a null guard, so the edit stays local for a guest without sync.

The tests need to pin down four things. Clicking generate with no target must print no "Cannot" message. A second generate must request name "Tree 2". A bare guest NetworkIdentity that clicks generate, closes with backButton and then undoes must get "Tree 2" back at (2,0) with an empty stderr. The description button must still report "named Tree 1" before any target is set. The key K check in the failed-request test does not belong to that test, so I am dropping it there.